The revive allowance is hard-coded to 1 in two places: where the revive counter is declared and where the menu setup refills it each run. The class already has a total revive count that these places ignore, so changing that total has no effect and the doc comment on CanRevive is wrong. Each run should start with the configured total. While here, the counter that gates interstitial ads after wins has a name that hides its purpose and should read clearly. A few small redundancies nearby can go too. Ad pacing and reward behaviour must not change.

Today `ReveiveCount` starts at the literal 1, both in its field declaration and in `SetMenu`, which resets it at the start of every run. `CanRevive` depends on that count, and its doc comment says the refill is to 1. The class probably already declares `SUMREVIVECOUNT` as the intended total, but nothing reads it here. So anyone who raises that total would see no change in game. I will use `SUMREVIVECOUNT` in both places and make the comment name it too. The initializer needs it to be a const or a static, which I expect it is, but I will confirm.

One Unity detail matters here. `ReveiveCount` is public, so it is serialized, and a value saved on a scene or prefab instance overrides the field initializer. Changing the initializer alone would do little. The reset in `SetMenu` is what actually sets the per-run value, so that is the change that counts. I still update the initializer so a fresh component's default matches. I am not adding a new setting and not changing how revives are used up. Only the starting amount comes from one source.

The counter `Time4399` counts completed levels since the last interstitial. The name suggests a timer tied to one channel, but the same counter serves every channel. I will rename it to describe what it holds. The logic stays exactly as it is in both branches of the completion coroutine. The counter goes up once per completion. After the wait set by `normalYanchi`, the code checks it against the parsed `gameSucced` threshold. The 4399 channel also needs at least 2 and haoyou at least 3 before the counter resets and `TJADHelp.ShowNormal` runs. Other channels reset and show the ad as soon as the remote threshold is met. The counter is a private field, so the rename should reach only this class, though I will search the project to be sure nothing touches it by reflection or string. The `float.Parse`/`int.Parse` calls on remote config strings still throw on bad input. I leave that alone because it is a separate issue from this task.

Three small cleanups go with this. `PlayerTransform` is already a Transform, so calling `.transform` on it again and wrapping it in extra parentheses does nothing, and `GetComponent<AiLogic>()` can be called on it directly. In the game-over path, the temporary `pp` holds `followers[0].result.percent` only to be scaled once, so I can inline it. The result is still truncated to an int percentage. In the reward path for rank 4 and above, I drop the explicit `(decimal)` cast on `scale` when adding to `diamondsNum`. That compiles only if `scale` is an integral type with an implicit conversion to decimal. If it turns out to be a float or double, the cast has to stay. I need to check the declaration before removing it.

The other reward branches, for ranks 2 and 3 and for first place, are untouched. The first-place multiplier described in the nearby comment also stays as it is. The game-over sequence stays the same apart from the inlined local: sound, state, result panel call and analytics event all keep their order.

For tests, I want to pin down a few things. After `SetMenu`, `ReveiveCount` should equal `SUMREVIVECOUNT`, and `CanRevive` should still depend on ad availability and a remaining revive. Changing the total to 2 should allow two revives in one run. For interstitials, a sequence of wins should show ads at the same points as before for the 4399, haoyou and default channels, with the counter reset right before each ad. Awarding diamonds at rank 4 or lower should add the same amount as before.